The button control's method that fires the ButtonDown event has a confusing, misspelled name, ButtonDownEven. Neighbouring grid code has similar unclear names: selectedRowIndex2, selectedColumnIndex2, and a redundant cast in the SelectCursorType setter. These should read clearly, with no change in behaviour, so the code is easier to maintain.

In the button control, the private method ButtonDownEven checks that ButtonDown has subscribers and that buttonEventEnabled is set before it raises the event. It is called in two places: once right away when a button is pushed, before eventTimer starts, and again on the repeat path for pushedButton values 1, 2, 4 and 5. The name reads like a truncated "Event" and hides what the method does. I'll rename it RaiseButtonDown and update both call sites. It is private, so probably nothing outside the class refers to it, but a project-wide search is cheap and I'll run one. The method body stays as it is.

In the grid, SetSelect keeps the prior selection in selectedRowIndex2 and selectedColumnIndex2 so it can invalidate the old band. previousRowIndex and previousColumnIndex state that purpose. The (CursorType) cast on value is a no-op and can go. This is a rename only, so existing tests should pass unchanged. A test could pin down that ButtonDown still fires once on press and again on repeat.